Several repository interfaces and classes only pass through their base types, yet each is declared with an empty pair of braces. This is noise across the DAL and domain code. They should be declared in C# 12's compact, body-less form so the files read more cleanly, with no change in behaviour.

IFlowSelectionRepo is an empty interface over IRepo<FlowSelection, int>. FlowSelectionRepo is a primary-constructor class taking ZeroDbContext, deriving from Repo<FlowSelection, int>(db) and implementing IFlowSelectionRepo. Both bodies are just empty braces, which add two lines apiece and say nothing. C# 12 allows a type with no members to end in a semicolon, and since the class already uses a primary constructor the language version supports this. The same pattern shows up in the flow-definition and flow-instance repos and in the ReviewOpinion Pass and Fail subclasses, so I am tidying them all together rather than leaving a mix of styles.

Only types whose bodies really are empty qualify. ReviewFlowInstanceRepo keeps its braces because it has a body. FlowSelectionEntityTypeConfiguration stays as it is. No public surface changes: names, base types and constructor parameters are identical, so DI registration and callers need nothing. No new test is needed beyond the existing suite still compiling and passing.